Picking up harmful waste is refused when the free backpack space exactly equals the amount. With max 50, 45 held and 5 offered, the player cannot take it even though it fits. An exactly-fitting load should be accepted and a larger one refused, so a backpack can be filled to capacity.

In HarmfulWaste, the pickup handler compares free space, GetBackpackMax() minus AllGarbage, against Ran_ShuLiang with a strict greater-than. That strictness is the bug. It rejects a load that fits exactly, so the backpack can never reach its maximum through this path. On refusal nothing is shown, which makes the failure look random to players. The fix is to make the comparison inclusive. I am keeping the existing comment's worked example, updated so that 5 into 5 free is taken and 6 is refused. I am not clamping or partially accepting, because the rest of the handler assumes the whole amount is added.

The same strict check appears in MarkerGongNeng's paid and fee paths, so I am making those inclusive too to keep the capacity rule consistent. Other callers probably still need a look. Tests should cover three cases with max 50 and 45 held: amount 5 is accepted, amount 6 is refused, and amount 0 is accepted.